In the built race scene, the HUD reset button and the stuck-AI reset do not behave properly. Cars put back on their last checkpoint face whatever way the checkpoint defaults to, and the loop has nothing under it for the game's ground rays to hit. A reset should leave the car 2 units above its checkpoint, facing along the track, with its engine running again.

The scene builder puts a GamePresentation HUD, a TrackManager and a ring of checkpoint triggers on the loop, and nothing else. Two things are missing. First, each Checkpoint is added but its eulerReset is never set, so a car reset there probably gets a zero rotation and does not face the track. Second, there is no ground under the loop, and the car code's ground rays look on a particular layer, which I take to be 12. Without ground, a car dropped 2 units above a checkpoint probably falls forever or never counts as grounded.

I'll set eulerReset from the checkpoint's own eulerAngles after OnLoop has placed and turned it, so the reset direction follows the track and needs no separate calculation. For the ground I'll add a BoxCollider on layer 12, 1 unit thick, centred at y -0.5 so its top sits at the track height. It will be 2·radius+20 wide in each direction, so it covers the whole loop with some margin. The test should check the reset position and heading for both the player and an AI car, that the engine restarts, and that ailments apply after the reset. It should also check that the deathmatch self-reset leaves the car where it stands. Since the DriveToTheLine helper in the network tests no longer sets a velocity, the stuck-car reset now probably runs in those tests too and has to cope.